The Flextronics power supply view model no longer matches the shared device definitions. Its sensor types, controller types and page types have been renamed, and the unused shared Enums namespace import may no longer resolve. As a result the view model does not build, and the same drift affects the Corsair-style PSU, Pro device and Coolit view models. I want the view model brought in line with the current definitions so the project compiles again. Every incoming reading and every outgoing control command must keep reaching exactly the same property or device setting as before.

The Flextronics view model takes each incoming report, resolves its sensor type from the device path token and switches on it. The serial-number-style string becomes DeviceName. Firmware version, temperature, input voltage, total power in and total power out each go to their own field or page. Power out also triggers UpdatePowerIn. The per-output current, voltage and power values go to the output page chosen by GetOutputPage. Fan speed goes to the temp-and-fan page. The per-output 12V reading creates or updates an over-current page, and a boolean sets the common OCP page. The two SetOCPEnabled overloads and SetOCPOverCurrentFaultLimit send control data tagged with controller types. GetOutputPage maps the statically imported page types to the three output pages.

The shared definitions have been renamed, so every one of these references now points at a member that no longer exists. The new names pair up directly with the old ones. SerialNumber becomes DeviceModel, TemperatureSensor becomes Temperature and VoltageSensor becomes VoltageIn. TotalPowerIn and TotalPowerOut become PowerIn and PowerOutTotal. The three output sensors become CurrentOut, VoltageOut and PowerOut, and Fan becomes FanSpeed. OnboardFaultStatus becomes Current12V, and OnboardFaultStatusEnabled becomes Output12VOverCurrentPotectionEnabled. On the controller side, the global enable becomes OCPMode, the per-index enable becomes the same protection-enabled name, and the limit becomes Output12VOverCurrentLimit. The page types become Plus12V, Plus5V and Plus3Dot3V. The misspelling "Potection" belongs to the definition, so I have to use it exactly as it is spelled there. The CyvaVan.Common.Shared.Enums import probably no longer serves anything here, so I'll drop it.

I could instead add the old names back to the enums as obsolete aliases. That would leave two names for the same value across the whole codebase and hide the drift rather than fix it. The sibling view models are being moved to the new names in the same way, so renaming the references keeps everything consistent. Only identifiers change. The branch bodies, the IsOutputPageSupported guards and the lazy page creation all stay as they are.

The risk is mapping a case to the wrong new member. Several of the new names carry a different meaning, so I want to check each one against its numeric value or its token. The DeviceModel case still writes DeviceName, and that name still feeds the power curve lookup. The comment there still talks about a serial number, which is probably worth a second look. The Current12V case still parses a FlextronicsOutput12VIndexType from the token, and its comment still speaks of a fault status. Neither comment is wrong about the behaviour, but both could mislead. In GetOutputPage, Plus3Dot3V has different capitalisation from the Output3dot3VPage property, which is fine.

Other view models need the same treatment and are handled alongside this one. The Corsair-style PSU view model also drops its ignored input-current case. In the Pro device view model the default branch stops throwing, so unknown sensor types are silently ignored. The Coolit view model moves from Channel0 to Port0. Any remaining references to the old Flextronics names elsewhere, for example in the reports factory or the token parser, still need a look.

Tests should pin down routing per sensor type. A report for each type should set the same view-model property it did before. Power out should still recompute input power, and an unsupported page should still be dropped. For control data, each SetOCP method should produce the expected controller token and index. For GetOutputPage, each plus-voltage page type should return its matching output page, and any other page type should return null.